The settings form's interval section still has three separator labels with leftover designer names, uiLabel11, uiLabel7 and uiLabel1. Each one is only the "-" between a minimum and a maximum text box, for the list, next-page and detail intervals. Next to the descriptive names around them (LblIntervalList, IntervalListMin, LblSecond1 and so on), these names say nothing about which row they belong to, so the form is hard to read and maintain. The labels should get names that tie each one to its interval row. Layout, text and behaviour stay exactly as they are.

Each interval row in the options tab is built the same way. There is a caption label (LblIntervalList, LblIntervalNextPage, LblIntervalDetail), a minimum UITextBox at x 140, a small UILabel at x 205 whose Text is "-", a maximum UITextBox at x 225, and a seconds label. Every other control in these rows has a meaningful name. The three dash labels are the exception: uiLabel11, uiLabel7 and uiLabel1. The numbers don't match the row order and don't say which interval each dash belongs to. Working out what uiLabel7 is means reading its Location.

I'll rename them so they follow the row naming already in use. Each gets the Lbl prefix, the interval's name, and a Dash suffix: LblIntervalListDash, LblIntervalNextPageDash and LblIntervalDetailDash. I could have added them to some shared collection or built them in a loop, since all three are identical apart from the Y coordinate. But the rest of this initialisation code declares every control explicitly, and restructuring it would change more than the naming problem needs. A plain rename keeps the change mechanical.

In this method, both the construction statements and the TabOptions.Controls.AddRange array have to use the new names. The order inside AddRange stays the same, so z-order and tab order are unchanged. Location, Size and Text stay the same, so the rendered form should look identical. The fields are assigned through this., which means they are declared elsewhere, probably in the partial class's field section of the designer file. Those declarations need renaming too, or this code won't compile. I also need to search the project for any other use of uiLabel1, uiLabel7 or uiLabel11. That includes code that sets their text for localisation, toggles visibility, or wires events, and a resource file keyed by control name if the form uses one. The other labels get their Text set somewhere, since only the dashes carry literal text here. That code is probably the localisation routine, and it's worth checking that it doesn't touch the dashes by their old names.

A name like uiLabel1 is generic enough that a project-wide search could hit unrelated controls on other forms. I'll limit the rename to this form's class and check each match rather than replacing blindly.

There's little logic to test. A build confirms that nothing still refers to the old fields. A simple UI check should pin down that the options tab still holds the same number of controls in the same order, and that each dash label sits at x 205 on its row's Y (290, 320, 350) with Text "-". If there is any form-construction or snapshot test, it should pass unchanged.